The code in the device info dialog that fills in ProGage and IScan details is hard to read. The active IScan handle sits in a one-letter variable named `I`, and the ProGage lookup carries a cast that adds nothing. Tidy this up so the intent is clear, without changing what the dialog shows.

When the dialog is built, the code fetches the active ProGage with `GetActiveProGage() as ProGageHandle`. Since the local is already typed `ProGageHandle`, the `as` is probably pointless, assuming `GetActiveProGage` already returns that type. That needs a quick check, because if it returns a base type, dropping the cast would not compile. The IScan block stores its handle in `I`, which is easy to misread and does not match the naming of `progageHandle`. I'll rename it to `iscanHandle` and update every use inside its block, including the `PopulateIScanInfo` call.

Both conditions also test the handle against null twice. That is harmless, and I'm leaving it as is to keep this a pure rename-and-cleanup with no change in behaviour. The dialog should still show ProGage and IScan info only when a handle exists and `IsDeviceConnected` is true. No new test is needed beyond confirming that the file builds and the dialog's content is unchanged.